Every place in these view-model command handlers that needs the workspace behind an object context reaches it through a MemoryManagement helper with an unreadable name, `__nd5841f5f288749fd081883c0<WorkspaceViewModel>(...)`. Telemetry triggers, clipboard notifications, node-path views, the event subscriber generator and source navigation all use it. The name says nothing about what the call does, so the code is hard to read, review and search. The dereferencing helper should have a name that says what it does, and every caller should use that name. Behaviour must stay exactly the same.

Today each handler here gets the live workspace from its object context with one pattern. It passes the context's workspace field to `MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>` and reads `.Context` from the result, then goes on to `Id`, `Notifications`, `Application.WindowService` or the context itself. This happens in the open-in-text-editor telemetry, the event subscriber source generator, the database and page trigger node-path views, the trigger-event telemetry handlers, and the copy-runtime-path handlers. The call works. The trouble is only its name. Readers have to guess that it turns the stored workspace reference into the `WorkspaceViewModel`, and nobody can grep for "deref" to find these sites.

I am renaming the helper in MemoryManagement to `Deref`, keeping the same generic signature, and pointing every caller at the new name. I considered two other routes. One is a small helper on `ObjectContextViewModel` that returns the workspace's `Context`. The other is caching the dereferenced workspace in a local at each site. Both would change the shape of many call sites and could change when the dereference happens. A straight rename keeps every call where it is, with the same argument and the same type parameter, so the order of evaluation stays exactly as it is now. That matters for spots like the telemetry trigger, which the comment says fires before the source is fetched.

The call sites are not limited to this file. Other handlers in the same namespace reach the workspace through a field called `jku`, with the same helper. That covers the go-to-range, copy-source, code-line navigation and notification code, and the label formatter passes the workspace context plus its translation source and target languages. A class in another namespace calls the helper by its full name, `Vallavan.Basis.MemoryManagement`. That covers expression UI, `ExecuteEventPublisherCommand`, `DecorateRun` and codeline-copy telemetry. Every one of these has to move to `Deref` together. Otherwise the build breaks wherever the old name is still referenced. I should search the whole solution for the old identifier, including generic uses with type arguments other than `WorkspaceViewModel`, and not trust the files I already know about.

Some edge cases need a look. If the helper is public and anything outside the solution binds to it by name, a pure rename breaks that caller. I need to check whether an obsolete forwarding alias is needed or whether the rename can be clean. I should also make sure no reflection or string-based lookup names the old member. The helper's own behaviour stays the same, including whatever it does when the reference is gone, so callers that treat a missing workspace today will treat it the same way afterwards.

None of the handler logic changes. The scenario selection for the event publisher stays the same. So do the branch between copying to the clipboard and showing the generator window, the telemetry kinds, and the `OutlineNodeKind.TriggerEvent` flag check.

Because this is a rename, the compiler is the main check: a clean build with no remaining references to the old name. Beyond that, a test should pin down that `Deref` returns the same `WorkspaceViewModel` instance that the context was built with. It should also check that a representative handler behaves as before. For example, the copy-runtime-path handler should still put the path's `UriString` on the clipboard and post the copied notification to that workspace's `Notifications`. The telemetry handler should still report the workspace's `Id`.